The messages storage reader can only fetch messages by time range for one chat at a time. Code that needs every message the server received in a window, across all chats, has nothing to call. Code that needs only the searchable message types in a window also has nothing to call. Today it would have to loop over every chat or pull everything and filter afterwards, which is slow and interacts badly with a row limit. I want the reader to offer both range reads directly. Each should take a UTC window (from excluded, to included) and a maximum count.

Right now the reader builds a set of pooled read commands in its constructor, each a `ReadCommandPool` wrapping a selector created against `ConnectionPool`. It disposes all of them in `Dispose` before disposing the pool itself, because every command holds a reference to it. The only time-range message read goes through `_messagesSelector`. Its `SelectAsync` takes a `chatId` along with `dateFromUtc`, `dateToUtc`, `maxCount` and `descendingOrder`, so every query is tied to one chat. Nothing returns messages from all chats at once, and nothing narrows by type.

I could make the chat id optional on the existing selector. That would turn one fixed prepared statement into a conditional one and could change how the existing per-chat query uses its indexes. I'd rather not disturb a query that is already in use. Two separate selectors keep each SQL statement fixed and easy to reason about. One reads all chats and all types, newest first. The other restricts to the searchable types.

Filtering text types in C# after an all-range read is the other obvious shortcut, but it breaks the limit. Non-text rows would use up `maxCount`, and the caller would get fewer messages than exist with no sign that more remain. The type restriction has to live in the query so the limit applies to the rows that matter.

Wiring the two new selectors follows the existing pattern exactly. I add two pooled fields, construct them in the constructor with factories over `ConnectionPool`, and dispose them in `Dispose` alongside the others, still ahead of the pool. The public methods return the `ReadListAsync` task directly rather than awaiting it, since there is nothing to do after the call. Row reading probably goes through a shared helper that calls `MessageSelector.GetMessage` and then sets `Id`, so the mapping stays identical to the existing message reads. I should still check that the column list matches what `GetMessage` expects.

Tests should pin down several things. The window bounds must hold: a message exactly at `dateFromUtc` is excluded and one exactly at `dateToUtc` is included. The all-range read must return messages from several chats, newest first, cut to `maxCount`. The text read must leave out non-searchable types, and the limit must count only qualifying rows. Both reads must return an empty list for an empty window. Finally, disposing the reader after using both methods must not throw.